On the daily timetable page, the shared field that holds the converted start date is spelled "FormDate", a misspelling of the from-date it carries. The same value goes to the report under the parameter name "FromDate", so readers cannot easily match the two. The stream-loading method is also named differently from the page's other timetable-specific names, which carry a DTT prefix. I want both names corrected and made consistent across every part of the page, including the comments that mention them, with no change to what the page queries or shows.

Today `Getdate` reads `txtDFromDate`, drops anything after the first space, parses the rest as "dd-MM-yyyy" and stores "yyyy-MM-dd", or "1900-01-01" for an empty box, in the public static `FormDate`. `ToDate` is filled the same way from `txtDtodate`. `FormDate` is then passed as `@Fdate` to every `MasterDailyTimeTable` call: the university, institute, stream, semester, class, employee and subject lookups. It also goes to the report as the parameters named "FromDate". The name is simply a typo, and having "FormDate" next to `ToDate` and next to a report parameter called "FromDate" invites confusion every time someone reads the date handling.

The stream loader is called `BindStream`. The institute-loading method calls it at the end, outside its inner try/catch, so streams and the lists below them always follow the current institute state. Another handler in a separate part of this partial class also calls it directly. The stored procedure flags on this page all start with DTT (DTTGetUinversity, DTTGetInstitute, DTTGetStream and so on). A plain `BindStream` fits poorly beside them, and it is probably a common enough name on other pages to be confusing in searches. I am renaming it `DTTBindStream` to match that prefix.

I am doing a straight rename, not adding a correctly spelled property that forwards to the old field. A forwarding alias would keep both spellings alive, and the typo would never really go away. Because `DailyTimeTable` is a partial class, the field and the method are referenced from several source files. All of them have to change together or the build breaks. That covers the employee and subject parameter arrays, the report's param[3] and param[6], the handler that calls the stream loader, and the comments in `Getdate`, in the institute method and near the parameter building. The comments matter too: the one in the institute method says the cascade continues to the stream loader by name, and it should name the new method.

Since the field is public static, something outside the page could in principle read `DailyTimeTable.FormDate`. I still need a project-wide search to confirm nothing does. The same goes for the markup: `BindStream` is protected, so it could be wired as an event handler in the .aspx. I have to check that no attribute there names it before I rename it.

Behaviour should be identical. The SQL parameter names `@Fdate` and `@Tdate` stay as they are. The report parameter names "FromDate" and "ToDate" stay as they are. The parsing and fallback logic in `Getdate` is untouched. That includes the existing path where a parse exception leaves the raw text in the field and only raises an alert. The flag string "DTTGetUinversity" has its own misspelling, but it must match the stored procedure, so I leave it alone.

For verification, the page must compile with no remaining reference to the old names anywhere in the project. A check should pin down that "05-03-2024 10:30" in the from box still yields "2024-03-05" in the renamed field, and that an empty box still yields "1900-01-01". Changing the institute selection should still repopulate streams, semesters and classes. The report path should still receive the converted start date in both slots named "FromDate".